Changing a user's password by login name does not work. The request carries the login name and new password, but the stored password never changes. Users need password changes to take effect, and a test should guard this behaviour.

In the user service, Changepassword builds its SQL filter from the literal "{0} = ?" and never formats it. The placeholder never becomes the login-name column, so the WHERE clause is malformed. The update then fails or matches no row, and the password stays as it was. The fix is to format the filter with TUserInfoTable.LoginName, the same constant the rest of the code uses for that column, and keep the parameterised value. That is better than writing the column name in by hand, which could drift from the table definition. I should still check that the parameter setup after the filter binds the login name to that one "?".

The test in the test class saves a user "bea" with password "old" through CUserDBManager.BatchSave. It then calls ChangePassword with a CDataWrapHelper carrying LoginName "bea" and UserPassword "new", and asserts that the call returns true. Finally it reads the organ "001" users through Select and expects the m_password column to be exactly "new". That pins down both that the update succeeds and that it hits the right row.